On a fresh start the app opens its shell, but the user's logged-in state isn't tracked from the start and the configuration feed (countries and similar data) is never synced into local storage. Screens that rely on that data come up empty. Startup should set these up and sync the configuration once the main page is shown.

Right now the App constructor hooks up the keyboard events and then calls Init, which loads language and theme and, only if that succeeds, assigns MainPage to a new AppShell. Nothing sets up the app's host before Init. Nothing subscribes to authorization changes either, so parts that depend on those services or on login state probably never get wired. After the shell appears, nothing fetches the remote configuration, so LocalData stays empty. For example, GetCountries returns nothing.

I will call CreateHost and InitIsAuthorizedChanged in the constructor before Init, so both are ready before any page or view model needs them. I will await LocalData.UpdateConfigurations right after MainPage is set, inside the same try, rather than before it. That way a slow or failing feed doesn't delay the first page or keep it from appearing, and any failure is logged by the existing catch. This needs the Database namespace imported. A test should start the app against a local server and check that the first page shows and GetCountries becomes non-empty. It should also check that the only logged start error is the Marketing Cloud one about the missing Java VM.